Several spots in this rendering code are hard to read and check against their own comments. The partOf rebuild limit is written as a product that hides the "1024 per group" the comment states. Locals carry names like pc, reach, S, r2, d2 and note that say nothing about what they hold. reach is read from the Shrink setting, and S is an alias that is easy to confuse with the p.S the nearby comment talks about. Please make names and expressions match what they mean and what the comments say, with no change in behaviour, so the next person reading or tuning this can trust the code.

The partOf map keeps entries for parts of vessels that no longer exist, and it is cleared and refilled once its count passes a limit. The comment states the limit as 4096 plus 1024 per group, which is 7168 with three groups. The code writes the per-group term as 4 times Mathf.Max(1, all.Count) times 256. That is the same number, but a reader has to multiply it out to see that it matches the comment. I will write it as 1024 times Mathf.Max(1, all.Count) so the code reads the way the comment does. The value does not change, and with no groups the Max still counts one group, so the limit is 5120.

In Before, the group found for a portrait camera is held in a local named pc. It is passed straight to BeforePortrait, so I will call it portrait. In the depth hold-up, the local reach comes from Anime.Of(Anime.Shrink, 0.6f) and is clamped to between 0.2 and 0.99. Calling it reach hides which setting feeds it, so I will call it shrink and change the comment to match. The worked example in that comment still holds: with shrink 0.6, Dist 10 and Near 8, full becomes at least (8 − 4) / (0.6 · 8), about 0.83.

The trickiest name is in the per-renderer move matrix. Vector3 lift and S are declared together, and S is just p.C. The comment right above talks about p.S, a different field, the flattening scale. A capital S local that is actually p.C invites exactly the wrong reading. I could rename the alias, but it only exists to shorten nine terms, so I will drop it and use p.C in each term of xx through zz. p is probably a value the compiler reads cheaply, and in any case the arithmetic and its order stay the same, so the float results should not change. I need to keep lift.x, lift.y and lift.z paired with the same components as before, x with m00, m01 and m02, and so on.

Further down, r2 and d2 feed radius and below for opaque materials, those with renderQueue at or under 2500. r2 is how far the part reaches from the pivot, counting its radius, so I will call it reaches. d2 is the height along up, so I will call it height. In the particle path, note is the clamp distance, Mathf.Max(g.Radius, 0.5f), so limit fits better. The comment "a·note" becomes "a·limit" to match. Its example stays valid: with radius 5 and a at 0.8, a point 50 m behind moves 4 m, the same as one 5 m behind.

Every edit is a rename or an equal rewrite, so nothing outside these methods should need to change. I should still search the file for other uses of these short names in the same scopes. For example, a second reach or note further down the same method would now be a leftover. I also need to make sure no new name clashes with something already declared there, such as a field named limit or height.

Tests should pin behaviour, not names. The partOf rebuild should fire just past 5120 with zero or one group and just past 7168 with three. The depth hold-up should give about 0.83 for the commented inputs. The particle clamp should move a point 50 m behind by exactly 4 m when radius is 5 and a is 0.8. A test of the move matrix for a part with a nonzero lift should match values recorded before this cleanup to within float tolerance.